The slip-kind enumeration on CYRIBEX_DenpyoDataInfo is being renamed from CYRIBEX_DENPYOU_KIND to NSD_DENPYOU_KIND, along with related members of that class. Dialog_SetSeikyuPrinter still refers to the old name and will not compile until it uses the new one.

In Dialog_SetSeikyuPrinter, the private field IntCls_DenpyouKind is declared as CYRIBEX_DenpyoDataInfo.CYRIBEX_DENPYOU_KIND and starts at D_Unknown. The enum it names is being renamed to NSD_DENPYOU_KIND inside CYRIBEX_DenpyoDataInfo, so this declaration breaks. I retype the field and its initializer to NSD_DENPYOU_KIND.D_Unknown. The member name D_Unknown stays the same, so the default value is unchanged. I am not adding an alias for the old name. The sibling dialog Dialog_SeikyuPrnLayout and SFrm_UriageMain are taking the NSD_ names directly, and mixing the two spellings would leave the code inconsistent.

Other code in this dialog probably still names the old enum, for example a DenpyouKind property like the one Dialog_SeikyuPrnLayout exposes, or places where values are assigned to this field. I need to check the rest of the file for those. Callers that pass values between the two dialogs must agree on the type. The build succeeding is the main check. A useful test is that the field still defaults to D_Unknown and that values assigned from the layout dialog come through unchanged.